Services need to request permissions in their own terms: consult, read, modify or just view a record. Today they must use the screen-action names. Two more kinds, informant and transactional, are also needed next to Nuevo, Viejo and PadrePorCampo. Existing stored values and screen permission checks must keep working.

The action enum currently stops at InformacionContableRenglon=10. Its members are named after screen operations such as Navegacion, Buscar and Actualizar. Service code wants a vocabulary of consult, read and modify that means the same permission a screen grants. So I am adding BaseConsulta, Lectura and BaseModificacion as aliases of Navegacion, Buscar and Actualizar rather than giving them new numbers. Distinct values would force a translation layer wherever permissions are matched against the screen's map. Visualizar is different: it is not checked against that map, so it gets its own value, 12. I still need to confirm that no existing member already uses 12. For the other enum, I append Informante and Transaccional after PadrePorCampo, so the implicit values of the earlier members stay the same.

Aliasing has side effects. Enum.GetName and ToString may return either name for the same value. Enum.GetValues will return duplicate values. A switch that lists both an original and its alias will not compile. I need to check any code that iterates or names these members. The interface also gains ValidarAutorizacion, so every implementer must add that property. Tests should pin down that each alias equals its original, that Visualizar is not rejected by the screen-map check, and that earlier members keep their numbers.